The calibration views and view models still carry bookkeeping state that nothing uses. It has to be kept in sync by hand and makes readers think it controls something. Remove the unused calibration-initialized flag, the adjust-value mirror and the mapped-voltage visibility flag. Calibration behaviour must stay the same.

In this view, the code that resets for the password template sets IsCalibrationInitialized to false. The code that starts a point sets it to true right before IsCalibrationInProgress goes true. The sibling view does the same, and it also copies AdjustMent.CurrentValue into CalibrationAdjustValue on every change while calibration is in progress and an adjust command is set. It sets IsMappedVoltageVisible for the full-scale external voltage parameter. IsCalibrationInProgress is what actually gates the adjust writes, and the initialized flag always moves in step with it. So the extra flag looks redundant. I still need to check that no XAML binding or other reader depends on these three properties before I drop them.

I'm removing them rather than folding them into IsCalibrationInProgress. Keeping an alias would leave the same duplication in place. Deleting the assignments here means deleting the matching members from both interfaces and the view-model field and property, or the build breaks. I also need to search bindings, because a leftover binding would fail silently. A test should check that starting and resetting calibration still toggle IsCalibrationInProgress, and that adjust writes still go out only while it is true.